The registry helper code tests Win32 return values against a bare literal 2 wherever it decides whether a key or value was simply missing. It does this in the existence checks, the create-if-absent path, and the key and value deletes. A reader has to know that 2 means "file not found" to follow why some failures are silent or count as success while others are reported. I want these comparisons to say what they mean by name. The behaviour must stay exactly the same. The goal is code that is easier to read and review and less likely to gain a mistyped code later.

Today each registry routine compares the result of RegOpenKeyEx, RegQueryValueEx, RegDeleteKeyEx or RegDeleteValue against 0 for success and against a literal 2 for "not found". That 2 drives real decisions. In the existence checks, a 2 is not reported through DebugReport, while other errors are. In the create path, a 2 from RegOpenKeyEx is the only trigger for RegCreateKeyEx. In the delete paths, a 2 counts as success, so that deleting something already gone is harmless. The comments around those spots explain the intent, but the condition itself is a magic number.

The project already has a Win32 class with typed enumerations such as WIN32_RegistryDispositions and WIN32_RegistryOptions. So the natural fix is to use the matching member of Win32.WIN32_ErrorCodes, ERROR_FILE_NOT_FOUND, rather than add a local const or a comment beside each 2. A local constant would duplicate something the shared Win32 definitions are meant to hold. Comments would not stop someone writing 3 by mistake. I still need to check that WIN32_ErrorCodes defines ERROR_FILE_NOT_FOUND with the value 2. If it is missing or has a different value, adding or correcting it comes first, because otherwise every branch here silently changes meaning.

The result variables are plain ints from the P/Invoke signatures. The enum member therefore needs an explicit (int) cast in each comparison. I'll keep the operand order as it is (constant on the left, result on the right) so the conditions read the same as before and the change stays mechanical. I'm touching every place that tests for 2:
- the plain key-exists check;
- both branches of the value-exists check;
- the open-then-create logic;
- the key delete, including the missing-root case;
- the value delete, including the missing-key case.

Comparisons against 0 stay as they are. Success is a universal convention and not the readability problem here. I'll also scan the rest of the file for any other bare error numbers. If I find ones I'm not converting now, I'll note them rather than leave them unexamined.

There are no new edge cases as long as the enum value is 2. The cast is from an enum whose underlying value fits in an int, and the ordering of checks and early returns does not change. Where an open fails with some other code, the DebugReport calls and their messages stay identical.

Tests should pin down the not-found behaviour this touches. Querying a missing key or value returns false without a debug report. Creating a key that doesn't exist goes through RegCreateKeyEx. Deleting an absent key, an absent value, or a value under an absent key returns true. A separate assertion that (int)Win32.WIN32_ErrorCodes.ERROR_FILE_NOT_FOUND equals 2 guards the mapping directly.